Character and Hero each carry their own identical copy of the find-a-foe-in-range and attack-on-a-timer logic in their per-frame update. Any fix or tweak to attack timing has to be made twice, and the copies can drift. Keep combat behaving the same, with the logic living in one place.

Right now Character's update bails out when dead, frozen or without a unitManager. Otherwise it asks unitManager.FirstFoeInRange for a target. If it gets one, it counts attackTimer down by Time.deltaTime and reloads it from attackInterval when the timer reaches zero, then calls Act. If there is no foe, it zeroes the timer and walks. Hero repeats the same foe-and-timer block, except that it always calls Walk afterwards and never resets the timer. The duplication is the real problem. The two classes differ only in what they do around the attack.

I'll move the attack beat into a protected method, Fight, which returns whether a foe was in range. Character walks and resets the timer only when Fight returns false. Hero ignores the result and keeps walking. Keeping the timer reset out of the helper preserves Hero's current timer behaviour. Returning a bool is better than having each caller query the foe separately, because that would repeat the range check. A test should pin down that Character stops to attack and Hero attacks while still moving. It should also cover the first Act firing immediately when a foe enters range after the timer was zeroed.